The comments on the rights checks say Contains is a substring test on RightCode and that GoalEditAll also passes the GoalEdit check. RightCode holds a list of codes, so this is misleading. The comments should describe whole-code matching, consistently across all forms.

In this form's rights method, an admin with RoleType below 2 returns early and keeps every button. Otherwise, each code missing from sysAdmin.RightCode disables its button: GoalAdd for btnAddGoal, GoalEdit for btnResourceEdit and GoalDel for btnResourceDel. The comment above these checks claims Contains is a substring test, so a right such as GoalEditAll would satisfy the GoalEdit check. That only holds if RightCode is a string. I treat it as a list of codes, so Contains compares whole items and GoalEditAll does not enable btnResourceEdit. I still need to confirm RightCode's declared type on SysAdmin before rewording. The check logic itself needs no change, only the description of it.

Several other forms' rights methods carry the same substring wording, including the SiFinish, ChildDevDel and marketingcheck checks. They must be reworded together so no comment contradicts another. A test should pin this down. An admin with RoleType 2 who holds only GoalEditAll should end up with btnResourceEdit disabled. An admin with RoleType below 2 should see no change to any button.